The tax and provident fund page on the client comes back with empty or default values for the current year, the tax summary and the fund. The server sends these under different JSON keys than the record expects. The page should deserialize the server's payload as it is sent.

TaxAndFundPage is a positional record. As written, System.Text.Json maps each property by its own name. The payload names these fields differently: the current year is under "this_year", the tax year summary is under "data", and the provident fund is under "members". So Current stays 0, and Tax and Fund come through as null. The other parameters (Year, Certificates, CanApprove, Ntn) probably already line up with the server keys, so I leave them alone.

I could rename the C# properties to match the wire, but callers use Current, Tax and Fund, and names like "data" and "members" read badly. Putting JsonPropertyName on each parameter, with the property: target, keeps the client names and binds the record to the wire. Several other client records get the same fix. The file needs the System.Text.Json.Serialization using. A test should deserialize a sample payload with these keys and check that Current, Tax and Fund are filled in, and that the unchanged fields still bind.